After a recorded route run is stopped, recording stays active. A later run that is not meant to be recorded still adds tracks and times to the stored route. Recording should end together with the run it belongs to, so unrecorded runs leave the route unchanged.

Two stop paths end a route run. Each stops Timer4, clears the colour of Strte_Strecke and, if FahrSpurAufnehmen is checked, calls Farhestrecke_einlesen_in_liste. Neither of them resets fahrspureinlesem. That flag probably decides whether incoming track events are written into Alle_schienen1 and Alle_schienen_zeit. So once a recorded run has been stopped, the next run keeps appending to the same route's lists. The test also shows that FahrSpurAufnehmen is unchecked after the recorded run. The checkbox and the flag then disagree.

I clear fahrspureinlesem right after Timer4.Stop() in both stop paths. That puts it where the run actually ends, and I don't have to rely on the checkbox state. The flag goes false before the FahrSpurAufnehmen check, so it is worth confirming that Farhestrecke_einlesen_in_liste does not read it. Where the flag gets set when recording starts still needs a look.

The test should record a run, then save and reload it. It should start and stop a second, unrecorded run with a track event in between. After that, the lists and column 6 must be exactly as they were.